When a user's registry key is missing, for example on a new profile or after it has been cleared, creating the search engine should still work. It should not hit an exception and silently go without state it needs. The test suite should guard this.

The existing tests cover fresh installs and a rejected licence, but none cover a machine that is otherwise set up while the current user's key under TestSupport.KEY is gone. Class1 reports trouble through CaughtException rather than throwing, so a failure here would probably go unnoticed in normal use. I will build the state step by step. I call TestSupport.FreshInstall, invoke FHMain's RegistryGood, give FHMain.API a new Midador.API, and then delete the user's subkey tree with throwOnMissing set to false so the setup does not fail if the key is already absent. The test then asserts that a new Class1 has CaughtException false.

The deletion affects the shared registry, so I restore it with FreshInstall inside a finally block. That keeps the other tests in this class from depending on the order they run in. This fits the companion tests elsewhere, which check that first starts pick up default preferences. If the assertion fails, the construction path in Class1 probably still needs a fallback for a missing key, and I need to look at that.